The Crypter relies on a coder class named just "r", whose methods are "A" (overloaded three ways) and "a". Nobody can tell from a call site what a method does, and the static table builder and the instance setup share one name with the encoder. Give the class and its methods descriptive names, with behaviour unchanged.

Crypter builds a 32-entry dictionary and calls the static r.A twice, once for the decoding table and once for the encoding one. It sets up myDecoder and myEncoder with the instance A(bool, byte[]), encodes with A(string, bool) and decodes with a(byte[], bool). Because A means three unrelated things and a fourth differs only by case, the comments at the call sites and the doc comments on the coder are the only things that say what happens. I'm renaming the class to ByteCoder and its members to MakeTable, Init, Encode and Decode. I'm not adding wrapper methods or a second class alongside the old one, because a plain rename keeps one name per concept. The doc comments on the coder that mention "the static A" need updating too.

Behaviour must stay identical. The arguments and their order stay as they are, including the unused isEncoder flag on Init and the true unicode flag on both Encode and Decode, so existing encrypted files still read back. Other callers of r probably exist elsewhere and still need a look. A test should encrypt a string to a file and decrypt it back, and should check that decoding output from the old code gives the same text.